Cloning a RotatedBitmap2 gives a copy that has lost its rotation angle, transform matrix, offsets, output size, crop rectangle and processing settings. The copy then renders differently from the original, or not at all. Clones and frozen copies of rotated images should reproduce the source exactly.

Today CopyCore in RotatedBitmap2 calls base.CopyCore, then casts sourceBitmap to RotatedBitmap2 and throws the result away. The cast only checks the type, so a clone keeps default values for _angle, the _m11/_m12/_m21/_m22 coefficients, _offsetX/_offsetY, _width/_height, _matrix, _cropRect, _byteToLinear, _interpolate and _codePath. I will keep the cast in a local and assign each of those fields from the source. Running the public constructor again would also rebuild these values, but CopyCore has only the source instance to work from, so copying the fields directly is the simplest route. Sharing _byteToLinear by reference is probably fine because it is only a lookup table, but that needs checking.

Freezable-style cloning needs a parameterless instance to copy into, and the class has only the public constructor that takes a source and an angle. So I am adding a protected parameterless constructor. The same fix is going into several sibling ChainedBitmap classes, and ColoredBitmap gets the same kind of constructor. A test should clone a rotated, cropped bitmap and check that the clone's size and pixel output match the original, including when the copy is frozen.